Several spots in the section-splitting and element-collection code are hard to read. Variables have cryptic names like `A`, `B` and `item2`, and there is a conversion step that does nothing. This slows down review and hides what the code actually does. I want these spots tidied up so they read clearly, with behaviour exactly the same as today.

The loop that expands a compound section such as "Секция 2-4" parses the first two numbers into `A` and `B` and walks from one to the other. Renaming them `first` and `last` says what they are and keeps the inclusive `<=` bound untouched. In the collection loop, `item2` is built only to be added to `listWithSections` on the next line, so I construct the `TypeTransferObject<T>` directly in the `Add` call. The per-section query calls `l.ToList().Cast<T>().ToList()`. The values are probably already sequences of `T`, so `Cast<T>` and the second `ToList` add nothing, and a single `ToList()` is enough. I need to confirm the dictionary's value type so that `elements` still receives `T` items.

The same tidy-up goes through the collector helpers. There I rename `wOfBasket`, `list2`, `type2` and the misspelled `curtaindWithDoors`, and I drop an unused `MathMax` alias. I remove a `numbers`/`min` computation whose result is never used, and I simplify `room == null || room != null && ...`, since the second null check is redundant. A test should show the results do not change: "Секция 2-4" still gives sections 2, 3 and 4, and the elements returned for a section match what they were before.